On a device that has Dante and a second DSP, the matrix mixer view offers a Dante output page, but selecting it does not show the Dante transmit channels. The view's data always holds a fixed 20 by 20 matrix, so nothing past the all-mixer's own inputs and outputs, plus the four bus rows and columns, exists. The wanted outcome is a matrix that extends to the Dante receive channels on the input side and the Dante transmit channels on the output side, with the last page of each showing the Dante channels. Devices without Dante and double DSP should behave as before.

Right now MatrixMixerViewData creates MixMatrixValues and MixMatrixGain as MatrixSize by MatrixSize arrays in their field initialisers. MatrixSize is PageSize plus four, so 20. InputNum and OutputNum both start at MatrixSize, but nothing uses them to size anything. The fill loop runs to MatrixSize in both directions. It ties a cell to the device's mixer block when the indices fall inside mixer.MixMatrix, and leaves it local otherwise. The ExtMixer rows are also MatrixSize long. PageStart clamps a page so it ends at MatrixSize. On a Dante device, then, the view's Dante output selector has nothing past column 19 to show, and it ends up re-showing the last 16 columns of the same 20.

The fix is to make the matrix dimensions come from the device. BasicConfig.ModuleInfo reports IsHaveDante, IsHaveDoubleDsp, InDigitChnNum and OutDigitChnNum. When a mixer exists and the module has both Dante and a double DSP, I set InputNum to mixer.InputNum plus InDigitChnNum and OutputNum to mixer.OutputNum plus OutDigitChnNum. The arrays are then allocated from those values. Otherwise InputNum and OutputNum keep their MatrixSize defaults, so other devices still get exactly the 20 by 20 matrix. That means the array fields can no longer be initialised inline. They have to be built in the constructor after the mixer is found. The existing onDevice test already bounds-checks against mixer.MixMatrix, so cells beyond the block's own matrix stay local. I also update the class summary to describe the Dante layout, with the Dante page as the last one.

I could instead keep a second, separate Dante matrix and switch to it when the Dante page is chosen. That would mean duplicating the page-copy and device-binding logic. It would also break the view's model, where a page is just a 16-wide window into one matrix. Growing the single matrix keeps UpdatePage and the page arithmetic as they are. It only requires PageStart to take the axis length, so I pass InputNum.Value for the input page and OutputNum.Value for the output page. The last page then ends at the real end of each axis, and because the clamp still applies, a selector index past the end snaps to the final 16 channels.

Edge cases come next. Rows and columns 16 to 19 are the view's effect and send buses by the summary's own description. With a bigger matrix those indices fall inside the all-mixer's range or the Dante range, depending on the mixer's counts. Whatever code addresses buses by fixed index probably needs a look, and that lies outside this class's constructor. The casts to int from the mixer's and module's counts assume those values fit, which they should. The ExtMixer arrays now follow InputNum, so any consumer indexing them against MatrixSize needs checking. PageStart's Math.Max(0, …) still protects an axis shorter than PageSize.

Something else could also need changing. MatrixMixerView's selectors presumably already offer a Dante page index. Whatever code walks the matrix bounds, such as save or recall, should read InputNum and OutputNum or the array lengths, not MatrixSize. I'll check those callers.

A test should run against a Dante device and select index 1 on the _outSel toolbar. It should then assert that OutputNum equals the mixer's OutputNum plus 16. It should also check that each of the 16 visible buttons in a row, read from _checkedButton, is the same NotifyValue as MixMatrixValues at the column offset by the mixer's output count. Finally, it should put the selector back to 0 so other tests are not affected.